The scripted player cannot drive the guild leader's member-list taps. A handler such as GuildManageScene.e_removalBT does not read the row index itself. It hands its UIEvent to another method of the same class, a confirm that does. ReadsRow therefore says the handler ignores the row, and "tap e_removalBT 0" cannot target a row. Vice-leader removal, expelling a member and choosing a favourite need to be playable and testable.

ReadsRow decides whether a handler reads UIEvent.parts. It does this by following call and callvirt targets (0x28, 0x6F) from the handler's body. Today the only targets it follows are methods with the handler's own name, such as a scene's handler passing to its tab's, or an interface method resolved to its implementing classes. Any call to a method with a different name, or to the handler itself, yields nothing. e_removalBT forwards its event to a differently named confirm method on GuildManageScene, so the row read is never found.

I'll also follow a call when the handler's name starts with "e_", the callee is declared on the handler's own type, and the callee takes a UIEvent parameter. Simply allowing any callee would follow every helper and could report a row read that belongs to an unrelated path. These three conditions narrow it to "passes its event along". Self-calls stay excluded, and bodiless callees still go through the existing resolution to implementing types. The layout list for the guild manage popups needs the removal, new-master, withdrawal, break-up and favourite entries. A test should tap e_removalBT 0 and reach the removal confirm and its POST. It should also cover the forced-withdrawal and favourite rows.